The search and filter strings for numeric money and measurement fields come out wrong when the server runs under a culture that uses a comma as the decimal separator. A rate of 12.5 becomes "12,5" inside the generated criteria. The SQL side then misreads it or rejects it, so searches on rates, areas, assessed values, amounts, tax amounts and licence fees fail or return the wrong rows. Fractional values should always be written with a period, whatever the server or user locale. Other fields and date handling should behave as they do now.

In this model's where-string builder, each optional numeric criterion is added only when it has a value. RatePerSquareMeterLand, RatePerSquareMeterBuilding, SquareMeterOccupiedLand, SquareMeterOccupiedBuilding and RevisedAssessedValue each have a _1 and _2 bound. Each value goes through a plain ToString() into Utils.valNull with the flag set to true, and the result is joined into a delimited "','N','FieldName,…" string. That parameterless ToString() formats with the current thread culture. Under a culture like de-DE or fr-FR, a fractional value therefore gets a comma as its decimal separator.

That is the cause. The numbers are fine and only their text form is wrong. A comma is doubly harmful here because the criteria string already uses commas as separators between field name and value. A value like "12,5" probably either splits into two tokens or is parsed as a number in the wrong magnitude. The same pattern exists in several other search models: the stored-procedure argument builders and a where-clause builder for rates, areas, amounts, tax amounts, licence fees and vehicle class rates. The same fix has to go into those models too, not just this one.

I will format each of these fractional values with CultureInfo.InvariantCulture and add the System.Globalization using at the top of the file. The properties are nullable, and Nullable<T> itself only exposes the parameterless ToString(). So I reach the culture-aware overload through the null-conditional operator and fall back to an empty string with ?? "". The HasValue guard already makes the null branch unreachable, but this form reads the same in every model. It also stays correct if someone later drops the guard.

I rejected two other options. Calling .Value.ToString(...) would work, but it throws if the guard is ever removed. Setting the thread or application culture to invariant globally would also fix the string, but it changes how numbers and dates display to users everywhere. I rejected both and kept the change local to where the criteria text is built.

The integer foreign-key fields, such as BilledPropertyFK and PropertyUsageFK, keep their plain ToString(). Integers have no decimal separator, and I am leaving them alone to keep the change narrow. ValuationDate keeps going through Utils.ToDateString, which is a separate formatting path and not part of this problem. What Utils.valNull does with the true flag still needs a look. It probably emits the value unquoted as a number, which is exactly why the separator matters. Invariant formatting also changes nothing for whole numbers in typical cultures.

A test should set CurrentCulture to a comma-decimal culture and assign fractional values to both bounds of one of these fields. It should then assert that the built string contains the period form, such as "12.5", and not "12,5". A second case should leave the fields null and confirm that their fragments are absent entirely. A third should check that output under en-US is unchanged from before. Similar tests for the other affected models would pin down Amount, TaxAmount, LicenseFee and VehicleClassRate the same way.